The query behind the AP write-checks page's "Previous Checks" list (check number, date, amount and payee for checks written from the chosen paying account) exists only inside a page instance method. It reads the account straight from the page's hidden field. So the pick-list code that ListHandler uses cannot build the same list without copying the SQL, and no test can check it without a live page. The list's query should be reachable, given just the paying account, so that other callers share the page's query exactly and a test can pin its text.

Right now the page's loader builds ls_Query in place. It joins CheckDetails to APTransactionTable and APTransactionDetails and produces an ID of CheckNumber, CheckDate (CONVERT style 120), Amount and PayeeFullName joined by " |. ". It labels the rows with 'Previous Checks', where "Check" is replaced by the session's CMainCheck word. It filters on APTransactionDetails.CreditAccountID equal to hdnPayAcctID.Value with single quotes doubled, and on TransactionType 20. The SQL cannot be separated from the control that supplies the account. The pick-list module is meant to take its AP queries from the pages that already build them, and it has no page instance or hidden field to read. That is the whole obstacle.

I'll move the string building into a Friend Shared function on APWriteChecks that takes the paying account ID as a string and returns the SQL. The page method then calls it with hdnPayAcctID.Value, and its data-table handling and exception logging stay as they are. This follows the same pattern as EnterCredits.VendorProjectsSQL and AJAXEngine.GetDataTables.EmpVenSQL. A shared function keeps one copy of the text. Copying the SQL into the module would let the two drift. Making the page method itself public would still tie it to a page. I'll keep the quote doubling inside the function, so a caller passes the raw account ID. This differs from VendorProjectsSQL, whose caller escapes first. Anyone wiring the module needs to notice that, or a quote gets doubled twice.

One dependency stays behind: the display text still reads HttpContext.Current.Session("CMainCheck"). Any caller, the pick-list code or a test, needs a current context with a session holding that value. Otherwise the call fails or the label comes out wrong. I'm leaving that as is rather than adding a second parameter, so the page's output stays identical. After this, the pick-list module probably needs its previous-checks case pointed at the new function, and I still need to check how it obtains the paying account.

A test should call the function with a known account ID and assert the full text: the concatenated ID expression, the joins, the CreditAccountID filter and TransactionType=20. It should also pass an account containing an apostrophe and confirm the quote is doubled. With the session's CMainCheck set to another word, it should confirm the Displaytext literal uses that word. Sending the SQL to a stub data host, as the banking tests already do, could also confirm the page still issues the same statement.